The audit logging repository stores the audit-log type id for each entry in a local called `aliasTypeId`, in every method that writes an audit row. The debug logger also names an ordinary local `_settingRepository`, which reads like a class field. Nothing in these methods involves aliases, so the names mislead anyone reading or changing the logging code. The locals should have names that say what they hold and follow normal local-variable style. This is part of a wider naming cleanup. Logging behaviour, messages and stored data must stay exactly as they are.

Each audit method in this repository follows the same pattern. The transfer start, chunk, transfer end, error, info and debug methods look up an audit log type by its `TYPES` name and take its `Id`. They then build an `AuditLog` with the identifier, a UTC timestamp, a message, that type id and the optional `RelatedTo`/`RelatedToId`. The id is held in a local called `aliasTypeId`. The value is always an audit log type id and has nothing to do with aliases. The name was probably copied from somewhere else and carried into every method. A reader meets it six times and has to work out each time that "alias" means nothing here.

The debug method has a second naming problem. It builds a `SettingRepository` over `DbContext` and stores it in `_settingRepository`. The underscore prefix normally marks a private field, so a reader could think the class keeps this repository as state. In fact it is a short-lived local, created on each call to read `EnableDebugLog`.

My fix is a plain rename. `aliasTypeId` becomes `auditLogTypeId` in every method, and it matches the `AuditLogTypeId` property it is assigned to. `_settingRepository` becomes `settingRepository`. I considered larger moves that the code invites. The six methods build their `AuditLog` rows the same way, so they could share one helper, and the setting repository could become an injected field. But both of those change structure and possibly the timing of lookups. This task is naming only, and it runs alongside similar renames in other parts of the project. Keeping it to renames keeps the review trivial and the behaviour clearly unchanged.

Nothing about the semantics moves. `GetAuditLogType(...).Id` is still evaluated at the same point in each method. The existing comment says it throws a null reference when no TRANSFER row exists, and that still applies, as does the note that the error lookup runs after `Log.Error`. In the debug method, `Log.Debug` still runs first. `System.Convert.ToBoolean` on the `EnableDebugLog` value still throws for a missing setting or a non-boolean string. The early return when debug is off still happens before any type lookup. The info and debug methods still pass an empty string to Serilog for a null message and keep the null in the row. I leave message strings and comments alone. They end up in stored audit rows and log output, and a rename pass should not change what gets written.

Beyond this file, the renames are local variables, so no callers or signatures are affected and nothing elsewhere needs to follow. I still want to search the class for any leftover `aliasTypeId` I might have missed, and check that the new name doesn't shadow anything in scope. The build catches a missed reference, but not a stale name in a comment.

Tests need no new behaviour coverage. I would confirm the existing audit logging tests still pass. The useful thing to pin down is that each method stores the `Id` of the matching type: TRANSFER for the three transfer methods, ERROR, INFO and DEBUG for the others. That guards against a copy-paste mix-up if these methods are ever consolidated. For the debug path, a test should check that no row is written when `EnableDebugLog` is "false" and one is written when it is "true".